Several test classes each keep their own copy of a unique-name helper, and the copies differ: one uses ticks modulo a hundred million, others use full ticks or a GUID fragment. Several also repeat the same block that creates a sales-role user. These helpers should be shared so names are generated one way everywhere. Tests that check edge cases away from their stated purpose should be trimmed, and names should describe what the test actually checks.

This test class defines a private Unique that appends DateTime.Now.Ticks modulo 100000000 to a name. The quote and product tests use full ticks, and the loyalty tests use the first eight characters of a GUID. The truncated-ticks version can repeat across runs, and keeping several copies means each class can drift. I'll delete the local copy and import a shared static helper class, Make, with using static, so Unique resolves to one definition. The other classes get the same import, and their repeated sales-user setup becomes a SalesUser call. I should check that Make provides both helpers and that SalesUser creates the user with the password "Sales@123" the tests log in with.

The services test currently mixes positive searches with unrelated negative checks: active and role mismatches returning empty, a role lookup with an active filter, and a template lookup by -1. I'll keep the case-insensitive user search on name and email and the partial role-name match. I'll drop the rest and rename the test to UserAndRoleSearchesMatchPartsInAnyCase so the name says exactly what it pins down.